The mapping models in the WPF client no longer build against the current Fenrario.Base libraries. The name `DistanceUnit` is now ambiguous, and the unit members the code uses (`Mile`, `Yard`) do not match the enum it has to work with, whose members are `Miles` and `Kilometers`. The non-mile conversion also assumes yards, but the client's alternative to miles is kilometers. I want the mile/kilometer conversions in this model to compile and to give correct values, so distances shown and entered on the map are right whichever unit the user picks.

Right now `GetMiles` returns the value unchanged when the unit is `DistanceUnit.Mile`. Otherwise it builds a `Fenrario.Base.Measurement.Distance` in yards and converts that to miles. `GetDistance` does the reverse, turning miles into yards before wrapping the result in the Common.Core `Distance` with the caller's unit. Two things are wrong. The unqualified `DistanceUnit` is ambiguous, which is the same kind of clash the surrounding files are fixing with aliases for `PointPath`, `Coordinate` and `Viewport`. And the measurement enum calls its members `Miles` and `Kilometers`, so yards is the wrong partner unit. Even if it compiled, a kilometer value would be read as yards and come out badly wrong.

I'll pin `DistanceUnit` to `Fenrario.Base.Measurement.DistanceUnit` with a using alias, the way this file already aliases `Coordinate` and `Distance`. That is narrower than dropping or reordering the namespace imports, which would shake loose other names here. I'll then compare against `Miles` and convert through `Kilometers` in both directions. The Common.Core `Distance` constructor is still passed `distanceUnit`. I need to check it accepts the Base.Measurement enum, since that type now flows into it.

Both methods treat every non-`Miles` unit as kilometers. If the enum has any other member, it would be converted silently and wrongly, so I should check its full member list and decide whether other units need their own branch or a guard. Tests should check three things: a `Miles` input passes through unchanged in both methods, a kilometer input converts to roughly 0.621 miles per kilometer, and `GetDistance` of `GetMiles` round-trips within tolerance.